The monthly stock count page's code-behind has collected redundant code. It allocates lists that are immediately overwritten, converts values that are probably already the right type, calls ToString on strings, and copies a variable into another local only to use it once. This makes the page harder to read and review. I want these spots cleaned up so the code says plainly what it does. The stock count, its save path, and the JSON sent to the grid and history views must behave exactly as they do now, with no change in output.

The page has a few patterns that add noise without doing anything. Twice it declares a List<InventoryStockCount.Material>, assigns a fresh empty list, and on the next line overwrites it with the result of material.MaterialMonthlyList. Once is near the top, where it then calls GetMonthlyStockCountColumn, and once is in the branch that may call RecalculateStockCount before GenerateXMLData. The empty list is thrown away each time. I'll fold each pair into one declaration initialised from MaterialMonthlyList. Nothing reads the list between the two assignments, so this cannot change behaviour.

After a successful StockCount_AddDocDetail, the difference is computed as Convert.ToDecimal(countAmount) minus Convert.ToDecimal(summaryAmount), and diffNum is then checked against zero. The call to SaveCountData wraps StaffId in Convert.ToInt32. Both conversions look like identities: countAmount and summaryAmount are probably already decimal, and StaffId is probably already int. I still need to check the declared types before dropping the wrappers. If either amount turns out to be a string or a double, a plain subtraction would fail to compile. If StaffId were a string, the SaveCountData call would not compile. If the types are what I expect, plain arithmetic gives the same value and the same sign test for diffNum.

In the JSON builder, MaterialCode, MaterialName and MaterialUnitName each get ToString before Replace and Trim, or before being concatenated. These are probably string properties, so ToString just returns the same reference. A null would throw on Replace either way, so removing the ToString does not make the null case worse. MaterialUnitName behaves a little differently: calling ToString on a null throws, while concatenating a null yields an empty string. If that property can be null, the cleanup turns a crash into an empty "munit", which is a change in edge behaviour. I should check whether it can ever be null. The parentheses around calResult in the mcountamount formatting are also redundant and can go.

In the history builder, the local updateDate is assigned from approveDate and used once for the "updateDate" field. I'll write approveDate there directly. The JSON key stays "updateDate", so the client sees no difference, and approveDate still falls back to "-" as before.

I'm deliberately keeping this to local cleanups. The code suggests bigger changes, such as swapping the hand-built JSON for a serializer, or moving the repeated Replace chains into a helper. Either would change escaping and output formatting, and that belongs in its own reviewed change. Here the goal is the same output with less noise. The Remark, DocumentId and DocumentStatus values passed to GenerateXMLData stay as they are.

For verification, the main thing a test should pin down is that the JSON for the material grid and the history list is byte-for-byte the same before and after. That includes diffamt and "mdiff" for negative, zero and positive differences, since the negative case wraps the value in a span. It should also confirm that saving a count still records the same staff id and returns the same DocumentId. A build is itself part of the check, because it confirms the removed conversions and ToString calls were redundant.